When a work-with-devices pattern element is loaded, the four navigation images (the More button's selected and unselected images and the left and right scroll indicators) are always treated as if their values were customized or default based on the wrong attribute. A user who sets one of these images can see it reported as default, or the other way round. The "is default" state of each image should reflect whether its stored reference property actually holds its default value.

In the loading code, each of these four images is read from an attribute whose name ends in "Reference", such as moreButtonSelectedImageReference or scrollLeftIndicatorReference, and is kept as a KBObjectReference. The comment there says only the references are loaded, and the image objects stay null until a getter resolves them against Instance.Model. The matching default flags, m_IsMoreButtonSelectedImageDefault and the others, ask IsPropertyDefault about the names without the suffix, like "moreButtonSelectedImage". Those names do not match what GetPropertyValue just read, so each flag is probably tracking a stale or unrelated property and does not track the reference that holds the value. The fix is to query IsPropertyDefault with the same "…Reference" name used for the value, just as historyManagement already uses one name for both calls.

I am not adding a fallback that also checks the old names. The value comes only from the reference attribute, so a flag tied to any other name can disagree with it. Whether the save side writes the flag under the reference name still needs a look so that loading and saving stay symmetric. A test should load an element with each reference set and then unset, and check that every default flag follows its own reference attribute.